Main line code decides whether a line's meter is physical or virtual by comparing `MeterType` to the bare numbers 5 and 7. These numbers are scattered across several controllers and API handlers. They are hard to read and easy to get wrong. The checks should say which meter kind they mean, with behaviour unchanged, so the two kinds stay consistent everywhere.

In this controller, `mainLine.MeterType == 5` decides whether to sample the meter remotely through `MeterDI_SAL.SampleFromRemote`. `MeterType == 7` switches the lookup from `mlService.Meter_Lookup` to `mlService.VirtualMeter_Lookup` before `GetMainLineMeter` is called, and this happens in two places. The same pairs of literals repeat in the flow mapping and comm-failure checks elsewhere. Nothing ties 5 to physical DI meters or 7 to virtual meters, except comments that explain the numbers.

`IccEntityType` is already used in this file for `OwnerType == IccEntityType.MainLine`. Casting `IccEntityType.MeterDI` and `IccEntityType.VirtualMeter` to int ties the checks to the existing enum without changing `MeterType`'s int type on the lookup data. Changing that type would spread much further. I still need to confirm that those members really have the values 5 and 7, or the behaviour silently changes. Any line with another meter type must still fall through to the defaults, as it does now. A test should pin that a type-5 line still triggers remote sampling and a type-7 line still resolves against the virtual-meter lookup. The sibling controller and API files need the same replacement, so no bare literals remain.